The class that holds the converter's per-file state while it walks a file carries an opaque name, `_g2059`. Every method signature, stack and local that uses it is hard to read. The class should have a name that says what it is, so the conversion code is easier to follow and maintain.

Right now `Copyright_LorriVik_g2030` takes `previousState` typed as `_g2059`. It either reuses that object on a partial pass with a non-null previous state, or creates a fresh `_g2059`, and it keeps a `Stack<_g2059>` for nested contexts. The same type threads through the directive tracker, the handles flags, the lambda collector, the select/case helpers, the return-type handling and the declaration helpers. The class's own comment already describes it as the converter's state while it walks a file, so `ConversionState` is the natural name.

This is a pure rename, not a restructure. The fields (`_g2062`, `_g2063`, `_g2071` and so on) and the `_g171` copy property keep their behaviour; only the type name inside them changes, including the cast in the memberwise-clone copy. The class declaration has to change, along with every signature, local and generic argument that uses the old name across the files. Otherwise the build breaks, and a clean compile is the main check. Existing conversion tests should produce identical output, particularly for partial passes that reuse state.